Clicking Tilt A, Tilt B, Floor or Inquiry 1 with the mouse does more than send its own command. Pressing and releasing the button also starts and then stops a pan/tilt drive on the unit. So a plain preset or inquiry click can briefly move the camera head. These buttons should send only their own packet, and a real mouse press should never trigger any pan/tilt drive.

In the designer code, button1, button2, button3 and button4 each wire up three handlers: Click, MouseDown and MouseUp. Going by the existing test, a mouse press on button1 currently sends "81 01 06 01 18 18 01 01 FF" on MouseDown and "81 01 06 01 18 18 03 03 FF" on MouseUp. That looks like a hold-to-drive pan/tilt start and stop. It makes sense for arrow buttons but not for Tilt A, Tilt B, Floor or Inquiry 1, whose Click handlers already send their own packets. The simplest fix is to stop subscribing MouseDown and MouseUp on these four buttons and keep Click. I will not edit the handler bodies to do nothing, because that would leave dead wiring that looks intentional. The button*_MouseDown and button*_MouseUp methods in the form's code file will be unreferenced afterwards. I still need to check whether anything else uses them before I delete them, or decide to leave them in place.

The motor-button and inquiry loops only ever called Click, so they never ran into the stray drive. I'll add a helper to the test app that does a real press: MouseDown, then Click, then MouseUp. The motor-button and inquiry tests will use it, each still waiting for its expected packet. The old check that button1's press sends the drive packets goes away. In its place, each test asserts that nothing it logged contains "pan/tilt drive", so the fix covers a real mouse press and not just Click.